In the two receive routines of the GC event-code listener, the local delegate that forwards text to the UI is spelled `textdelegt`, which looks like a typo of "textdelegate". It appears in every `this.Invoke` call that reports start, failure and each received message, so anyone reading or searching the receive code trips over it. I want the name spelled correctly and consistently in both routines. Behaviour must not change: the same messages still reach `Tb_Generic` through `TextOut` on the UI thread, and the log file is still written exactly as before.

Each of the two receive methods creates a local `ShowTextOut` delegate bound to `TextOut`. Each then calls `this.Invoke` with it to print status lines and received data. Those lines are "Get Start Failed. Try Again.", "Event Code Get Start", and the bracketed timestamp followed by the payload. The comment in the first method explains the reason: `Invoke` marshals `TextOut` onto the UI thread, which owns `Tb_Generic`. The variable is called `textdelegt` in both places. It is a dropped letter, nothing deliberate, and it makes the code harder to search and read.

The fix is a pure rename of the local to `textdelegate` in both methods. I could instead drop the local and pass `new ShowTextOut(TextOut)` inline at each call. I could also make it a field shared by both methods. Either one changes structure in code that runs on a background receive thread, with several `Invoke` call sites across try/catch blocks. A rename keeps the lifetime and scope exactly as they are. It also leaves the logging, the `m_stwriter.Flush()` calls and the `pastdate` updates untouched.

Because the name is local to each method, every use sits inside that method's body. In the first method that covers the declaration and the failure message in the catch. It also covers the start message and the two places in the receive loop that echo data: the branch that writes and sets `pastdate = rdate`, and the nested one that does the same. In the second method it covers the declaration, the failure message inside the `AddressAlreadyInUse` check, the start message, and the per-connection echo of `strGetData`. If I miss any one of them the build fails, so the compiler tells me when the rename is incomplete. I should still check that nothing else in the class is already named `textdelegate`, such as a field. A local with the same name would shadow it silently instead of failing. I also keep the Japanese trailing comments and the existing odd indentation, so the only change on each line is the name.

The strings passed to `Invoke` stay byte-for-byte the same, and so does the `StreamWriter` setup. The delegate type and target method are unchanged, so the threading behaviour is the same too.

There is nothing new to pin down in a test, since behaviour does not move. A clean compile is the main check. A manual run of each receive path should still show "Event Code Get Start" in `Tb_Generic`, followed by timestamped messages. An occupied port should still give "Port error. Change port." and then "Get Start Failed. Try Again."